In the flat pattern view code, the dynamic alias for the drawing document goes by the terse name `dd`. Across the three places that create flat pattern views or switch their reference configuration, it is unclear at a glance what that name holds. It should get a descriptive name so the late-bound calls are easier to read and review. Behaviour should not change.

In three spots, `drawingDoc` is assigned to a `dynamic` local named `dd`, and the late-bound call goes through it. Two are the attempts with `CreateFlatPatternViewFromModelView3` and `CreateFlatPatternViewFromModelView2`, which pass `modelPath`, `candidate` and the slot centre. The third is `ChangeRefConfigurationOfFlatPatternView`, which returns a bool that is checked before any rebuild. The name `dd` says nothing beyond its type, and the comments already explain why dynamic dispatch is used. I'll rename it to `dynamicDrawing` in all three blocks. That keeps the "dynamic" part visible, so a reader knows calls through it bind at run time.

I'm keeping the local instead of casting inline at each call. The separate assignment makes the switch to late binding explicit, and it matches the explanatory comment. Each local is scoped to its own try block, so the same name in all three blocks cannot collide. A related cleanup renames the single-letter `o` in the overlap check elsewhere to `otherOutline`. This is a pure rename, so the existing tests should pass unchanged. No new test is needed beyond confirming that the call sites still compile and resolve at run time.